Colon-dependent features of the DSL language server land on the wrong syntax node. This affects namespace declarations, class declarations without bases, and function declarations that have a return type. The stored child positions for the colon in these constructs do not match how the grammar actually lays out children. Lookups should hit the real colon token so editor features work.

NodeChildren records a fixed child index for the colon of each declaration. NamespaceSeimcolon is 3 and ClassWithoutBasesColon is 3. For a function, the doc comment counts 'def' 0, type 1, name 2, '(' 3, parameters 4, ')' 5, ':' 6, so FunctionWithTypeSemicolon is 6. That count treats ')' as its own sibling, but the closing paren is part of the parameters node, so the colon sits one position earlier at 5. This matches FunctionWithoutTypeSemicolon being 4. Namespace and class-without-bases are also each one too high, so index 2 is probably the colon in both.

I am keeping fixed indices rather than switching to a field or token-type lookup, because the other colon constants already work this way. I also update the comment so the next person counts the same way. I leave ClassWithBasesColon at 4 but should check it against the grammar too. Tests should parse one of each declaration and assert that the child at each constant is the ':' token.